When the computer lies about its flor and the player catches it, the message that announces the mistake shows the wrong numbers for the flor it said and the flor it really had. It may also fail to read those values at all. The values shown should be the ones the computer actually sent, so the player can see why they won the points.

The "MintioTantoFlor" branch reads two three-character fields with Mid, at positions 20 and 27. It takes 100 off each and puts them into ValorFlorJugadorDicho and ValorFlorJugadorLocal for the SubLlamarMensaje text. The comment says this follows the same plus-100 layout as the tanto check, with the said value at 20-22 and the real value at 27-29. Both reads seem to be one character too early. Each window then catches a character before its field and drops that field's last digit, so the numbers shown are wrong. If the extra character is not a digit, CShort can throw. I plan to move the reads to 21 and 28 and correct the comment to say 21-23 and 28-30.

I don't want to read a wider slice and trim it. The plus-100 encoding exists to keep each field exactly three characters wide, so lining up the fixed positions is the natural fix. The points, read from character 37 onward into TexJugador, stay as they are. I still need to confirm that the sender builds the string at these positions, and that the tanto check really uses the same offsets. A test should send a message with known flor values, including one below 100 before encoding. It should check that both numbers appear correctly in the message and that the score goes up by the trailing points.